The ad code has misspelled and vague names. The rewarded-ad result handler in UpCard is named "Rrsult". ADSManager's SDK init callback has a generic lowercase name, and its ShowRewardAd parameter is the unclear "strParam", even though the doc comment calls it the event key. Rename these so they read clearly and follow normal C# naming. Behaviour must not change. Clear names make the ad flow easier to follow and search.

In UpCard, the private handler for the rewarded-ad result is OnAdRrsult. On success it grants one stat level for free and saves; on failure or skip it does nothing. The card passes it to ADSManager.Instance.ShowRewardAd together with _adKey in three branches: shoot speed, move speed and unique skill. Each branch first checks whether Gold + 1000 is at least the next level's cost. I'm renaming the handler to OnAdResult and updating those three call sites. It is private and only used as a delegate, so the rename stays inside this class. I'll still search the project for the old name in case anything else refers to it.

In ADSManager, I'm renaming the Pangle init callback from callbackmethod to OnInitialized, and strParam to key in both ShowRewardAd overloads and the doc comment. C# callers pass this argument by position, so renaming the parameter doesn't break them. I should still check for named-argument use. The logic stays the same: the key is still dispatched, stored in _adKey and logged. No new tests are needed. The project should compile, and an ad reward should still grant the level.